The bullet script for the 繁花守卫 is hard to read. Its local variables have meaningless or misleading names. One is called `xx`. Another is called 破甲比例比例 ("armor-break ratio ratio"), yet it scales knockback and force, not armor break. Several locals are declared on one line and assigned on the next, and some calls carry qualifiers that add nothing. I want the script cleaned up so each name says what the value is. Gameplay must stay exactly the same: the hitbox stretching, the target search, the damage rolls and the death handling.

The script does four things each frame or on events. The movement update translates the bullet and then stretches its `Data_Col` collider. That stretch covers the distance the bullet travelled since the last frame, measured against `碰撞_碰撞箱上位置`, with the offset set to half that distance backwards. The target search builds a list of units from the owner's row and the rows directly above and below, then keeps the last unit that passes `判断_目标判断`. The trigger handler copies the owner's attack stats onto the bullet, scaling knockback and force by one random factor between 0.5 and 1.5. Finally, an animation event destroys the object when the frame named "DEATH" fires. All of this works, but the names get in the way of reading it.

The worst name is the random factor in the trigger handler. It is called 破甲比例比例, yet it multiplies `攻击_击退` and `攻击_力度` and never touches `攻击_破甲比例`. The real armor-break ratio is set a few lines later from `状态_修正_破甲比例`, so anyone reading quickly would think the random roll affects armor break. I'll call it 击退倍率. That covers the knockback case plainly, and the force scaling sits right beside it with the same factor. Next is the list named `xx`. It holds the units in the current and adjacent rows, so 附近单位 describes it. In the movement code, the local 碰撞箱 ("hitbox") is really the distance moved since last frame, and the hitbox is built from it. Calling it 移动距离 makes the size-plus-thickness and the half-offset arithmetic read correctly.

Beyond renaming, I'll fold the split declarations into single initialising declarations. That applies to the distance, the game manager reference and the `GetComponent` result in the trigger handler. I'll also drop `this.` from `Destroy(this.gameObject)`. I considered going further, for example caching the three `单位集_获取` calls, since each row is fetched twice, once for the null check and once for `AddRange`. I'm leaving that alone. It changes call counts, and possibly timing, in a method that may have side effects I haven't confirmed. This task is only about readability.

One qualifier needs care. The rotation on death uses `UnityEngine.Random.Range`, and I want plain `Random.Range`. That is only safe if `Random` isn't ambiguous with `System.Random` in this file. The trigger handler already calls `Random.Range(0.5f, 1.5f)` unqualified and compiles, so the short form resolves to Unity's `Random` here, and the change is consistent with existing code. The new local names also must not clash with anything else in their scopes. Each is confined to its own block, so I expect no conflict, but I'll let the compiler confirm.

Nothing outside this class should need to change. All renamed identifiers are locals, and the fields on `Data_主属性` and the methods on the game manager keep their names. The odd doubled spacing and the `!=null` formatting in the row checks can stay. They are cosmetic and not what this cleanup is about.

A test should pin down that behaviour is identical. After moving a bullet across several frames, the collider size should equal the distance moved plus `碰撞_碰撞箱厚度`, and the offset should be minus half the distance. With valid units in several of the three rows, the selected target should still be the last qualifying one in list order. On a hit, knockback and force should both be scaled by the same random factor within 0.5 to 1.5. Damage, armor break and penetration should keep their existing modifiers.